AU4x8110 no longer builds against the current plugin base library and component assembly. The ready-state enumeration it compares against has been reworked around a single success value and a single failure value, so the old critical member it checks in TestComplete no longer resolves. The AU101 pre-init type has also moved under the AssignedUnits namespace. Please bring this unit in line with the new names so it compiles again and keeps its behaviour: stop at the first failing check, and do the folder cleanup when common test-complete tasks report failure.

This unit follows the usual assigned-unit pattern. PreInit validates the application, PreTest runs a chain of checks, Test returns a ReadyState per outcome, and TestComplete cleans up. Each step compares ReadyState against Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.OK and returns at the first non-OK result. In TestComplete, a result equal to EnuReadyState.CRITICAL from CommonTasks triggers CloseAllFilesInJalralorFolders on the working and template folders before returning. PreInit also declares objAU101 with the full name TelbeFen.Mediaplus.Components.Office.V2016.Excel.My.Component.PreInit.AU101.

The sibling units show what has changed. AU4x8501 used Ready, _AUModel used Successfull, and PreTest.CommonTasks returned AllTestsSuccessful. All of them now use EnuReadyState.Ok. The component code also lives under an AssignedUnits.My.Component namespace now. So the base enumeration probably now offers Ok as its success value and Ko as its failure value. CRITICAL is gone, and the old AU101 path no longer resolves. I should still check the enum definition to confirm that Ko is the member that replaces the old critical meaning.

There are really only two edits that matter here. Visual Basic identifiers are case-insensitive, so EnuReadyState.OK already binds to a member named Ok. Renaming it everywhere is for consistency with the sibling units, which now spell it Ok. It does not change how the code compiles or behaves. The two edits that do matter are CRITICAL becoming Ko and AU101 getting the AssignedUnits segment. I will still normalise every comparison and every New ReadyState(...) return to Ok, so that a search for the spelling finds every site.

I considered adding an Imports for the new namespace and shortening the names. I decided against it. This file writes full paths for the TraceHelp calls and the AU101 type. Mixing styles would make the file harder to read, and an Imports could also clash with the relative My.Component.PreInit and My.Component.PreTest references that already resolve. Those relative calls should keep working after the namespace move, because _AUModel and AU4x8501 still call them the same way. I will confirm that once it builds.

The edge case that needs care is the TestComplete branch. Mapping CRITICAL to Ko changes which states trigger the folder sweep. If the new enum has failure values other than Ko, those now return without closing anything, and that path depends on the enum staying a two-value set. The inner behaviour stays the same. If the sweep itself fails, its state is returned in place of the original one. If it succeeds, control falls through to the existing handling of objEtat. The comment above that branch still says "CRITICAL", so I will update it to match. Nothing else in the method's control flow needs to move.

A test should pin down a few things. PreInit must return the IsValidApplication state unchanged when it is not Ok, and must not save parameters in that case. PreTest must stop at the first non-Ok check and not go on to touch objWorkbook after GetWorkBook fails. Each successful branch in Test must return a ReadyState built with Ok. In TestComplete, a Ko result from CommonTasks must call the folder sweep, and any other non-Ok result must not. A compile of the whole project also acts as a check that nothing still refers to the retired member names.